The game manager view does not track downloads. It shows no count of active downloads, and when something asks it to go to the download view, the navigation tab selection stays on the old page. It should show a live download count and highlight the download tab when navigating there.

GameManagerViewModel takes the event aggregator from IoC but never subscribes itself. So its Handle(NavigateToDownloadView) probably never fires from published messages. Even when it does run, it only calls NavigteDownloadView and leaves SelectedIndex unchanged, so the selected tab and the displayed page disagree. I subscribe in the constructor and set SelectedIndex to 3 before navigating. I am assuming the download tab sits at index 3, which I need to check against the view.

For the count, DownloadServer's singleton downloadList already exists and raises CollectionChanged. Rather than poll it or publish separate events, I hook CollectionChanged to update DownloadNumbers and seed it once at startup. The handler might run off the UI thread if downloads are added from background work, which is worth checking. GameDownloadViewModel should bind to the same list. A test should verify that adding or removing an item updates DownloadNumbers, and that the navigation message sets SelectedIndex to 3.